The unit model currently has no way to hold a school's district (PHX), its ethnic-school flag (MZXX), or the unit's data state from jtable_data_state. The validator needs the data state to decide whether a unit that passes checks gets marked as checked. The school fields should be exposed alongside it.

Today the model in IxvoLia.JTableLibUnity.Model exposes region and unit codes as notifying properties. Each one has a private backing field and a setter that calls base.Notify with the property name, but nothing carries PHX, MZXX or State. The validator in Beldevo.Year_2017_Rep is going to read a State column from the row into Setting.State, so the model must gain that property. Its type is int because the validator converts the value with Convert.ToInt32. PHX and MZXX come from the school information as strings, so I keep them as strings. I follow the existing field-plus-Notify pattern so that bindings refresh the same way they do for the other properties.

State defaults to 0 when the row has no State column, because the validator only assigns it when the column exists. Someone should check how 0 is treated downstream. A test should pin down that setting each property raises Notify with the matching name. It should also confirm that State keeps its default when the column is absent.